Calling Create_PDF_from_FRX from a thread that has a Windows Forms synchronization context, such as a UI thread in a COM host, can hang forever and never return. It should finish and return "1" on success from any calling thread. Hosts must not freeze.

Create_PDF_from_FRX blocks on Create_PDF_from_FRX_Async with GetAwaiter().GetResult(). When the caller's thread has a WindowsFormsSynchronizationContext, each await inside the async method captures that context and tries to resume on it. That thread is stuck in GetResult, so the continuation never runs and the two wait on each other. One alternative is ConfigureAwait(false) on every await in the async method. That is fragile, because a single missed await brings the deadlock back, and the awaits inside FastReport calls are out of my hands. Starting the async method through Task.Run means it begins on the thread pool with no context, so its continuations resume on pool threads. The call stays synchronous for COM callers.

Faults inside the async method still come back as "0", and the outer catch still only sees faults outside it. The export now runs off the caller's thread. So anything in it that touches thread-affine or STA-only state probably needs a look. The comment on the blocking call should say why it runs on the pool. A test should start a background thread, set a WindowsFormsSynchronizationContext on it, and call Create_PDF_from_FRX there. It should assert that the thread joins within a timeout and that the result is "1".